The updater form's code carries dead weight that makes it harder to read and produces compiler warnings. In the version check, download, decompress and HTTP helper paths, several locals are computed and never used, and some casts repeat a conversion that the expression already performs. One explanatory comment sits on a block that does nothing, far from the loop it actually describes. I want this cleaned up so the code states only what it does and the comments sit next to the code they explain. The behaviour of checking, downloading and extracting updates must not change.

Right now `CheckVersion` copies `this.Version_Url` into a local `urlVersion` only to pass it straight to `GetVersion`. In `Decompress`, `updateStartTime` is set to `DateTime.Now` and never read. In the first pass over the zip, the loop that tallies entries builds `directoryName` and `fileName` from `theEntry.Name`, but it only ever uses `fileNameNew` to tell folders from files. In the HTTP helper, `encoding` reads `myHttpWebResponse.ContentEncoding` and then nothing uses it. None of these locals feed any later logic. They are noise, and the compiler probably flags some of them.

I am inlining the URL argument and deleting the other locals outright. I am not putting them to use. Using `ContentEncoding` to drive the `StreamReader`, for example, would change how responses are decoded. That is a behaviour change and belongs in its own task. The same goes for `updateStartTime`: timing the update is not wanted here. The unused path pair in the first zip pass can go, because only the second pass, the one using `entry`, writes files, and it builds the same paths itself.

The comment explaining that a top-level entry gives an empty `GetDirectoryName` and so resolves to `targetPath` currently sits above the dead pair. It describes the real `directoryName` computation in the second loop, so I am moving it there rather than dropping it.

The redundant casts are `(int)by.Length`, where `Length` is already an int, and the second `(float)` in the two percent calculations. Once the numerator is cast to float, the division already runs in float, so `(float)totalDownloadedByte / totalBytes * 100` and `(float)count / processBarTotal.Maximum * 100` give the same values as before. I am leaving the numerator casts in place, because without them integer division would truncate the percentage to zero for most of the download.

One edge case needs care. Removing the `Path.Combine` calls from the first pass also removes any exception they could throw on odd entry names. In that loop those exceptions would now not happen there. The second pass performs the same `Path.Combine` on every entry, and it sits inside the same `try` in `Decompress`, so the overall result for a bad name should still be a caught failure. Nothing outside this file needs to change, since no signatures move.

For testing, the useful check is that behaviour is identical. A version URL that fails should still leave `GetVersion` returning "" and trigger no update. A download should still report percentages that track bytes received. Decompressing a zip with nested folders and top-level files should create the same tree and reach 100% in the label. A build with warnings enabled should no longer report the unused locals.